The day-settlement and handover service files carry many `using` directives they no longer need. These are leftovers that clutter the headers, raise build warnings and hide the real dependencies between namespaces. I want them trimmed to what each file actually uses, with behaviour left unchanged.

This file lives in the `DALLALIN.RMS.Business.Services.DaySettlement` namespace. It imports a long list of namespaces: Managers, Common.Extends, Models.ViewModels.DaySettlement, Common.Model, Common.Core, Base, ViewModel, Common.Helper, Models, UseCases and BusiPeripheral. The code in the file probably uses none of them. I'll keep only what it still needs: the System namespaces, Business.Services, Utils, SqlSugar, Enums and PrintModel.Handover. The sibling DaySettlement and Handover files, and the order service, get the same treatment so the whole area is consistent.

The risk is an import that only looks unused, such as an extension method from Common.Extends or a type that resolves through a parent namespace. Any of these would break the build, so I'll rely on the compiler rather than on eyeballing. Nothing should change at runtime. The check is a clean build with no new errors, followed by the existing settlement and handover tests.